On touch devices, the syntax editor's view does not scroll when the user drags a finger across it. The scroll bars ignore touch pans entirely. Panning horizontally and vertically with a finger should scroll the view, and the scroll bars should follow, as they do in other touch-friendly text editors.

EditorViewScrollBarManager holds a reference to its Primitives.EditorView along with the vertical scroll bar and an ignoreScroll flag. It has no constructor that hooks the view's input, so a touch drag on the view produces no scrolling. To get manipulation events, the view needs a ManipulationMode that includes translation on both axes. I set TranslateX, TranslateY and System together, so the system still handles its own gestures and translations are not taken over entirely. The manager is the right owner because it already controls the scroll bars. Taking the view in an internal constructor lets it set the mode and subscribe to ManipulationStarting, ManipulationDelta and ManipulationCompleted in one place, without spreading touch logic into EditorView.

I still need to write OnViewManipulationStarting, OnViewManipulationDelta and OnViewManipulationCompleted. Probably the delta handler turns the translation into horizontal and vertical scrolls and uses ignoreScroll so the scroll bar's own events do not loop back. EditorView has to construct its scrollBarManager with itself as the argument, and I need to check every other place that creates the manager. A test should confirm that the view's ManipulationMode contains TranslateX and TranslateY after construction, and that a delta scrolls the view in the right direction.